In the registered task detail page code, the local variable that holds the localized backup-type label is named backupTypeTest. It is used in both the backup task section and the delete-settings task section. The name reads as though it relates to testing, when it actually holds display text. That misleads anyone reading or searching this code. Please give the variable a name that matches its purpose in both places. The page must behave exactly as it does now: the same resource keys, the same labels, and the same text shown for every backup type.

In two separate blocks, one filling asp_lblGetBackupTypeValue for a backup task and one filling asp_lblDeleteBackupTypeValue for a delete-settings task, the code declares a local string initialized to string.Empty. It then branches on backupType against TaskConfirmDisplayData.ViewBackupType.All, Configration and Preferences, fetches a localized string through resourceManager.GetL10nString, and assigns the result to the label's Text. The local is called backupTypeTest in both blocks. It is almost certainly a typo for "Text", since the value only ever feeds a Text property. Nothing here is defective at runtime. The issue is purely readability and searchability.

I'll rename the variable to backupTypeText in both blocks, at every declaration, assignment and use. Each declaration lives inside its own block scope, so the two renames can't collide. A local variable can't be referenced from outside its method, so the rename stays within this file. I won't fold the two blocks into a shared helper, even though the structure is duplicated. They use different resource keys (lblBackupType_* versus lblDelSettingType_*) and different target labels, and a refactor would widen a cosmetic fix into a behavioural risk. I'm also leaving the enum member spelled Configration alone. It belongs to TaskConfirmDisplayData and is likely referenced elsewhere, so renaming it would spread well beyond this task.

There are a few edge cases to keep intact. When backupType matches none of the three values, the variable stays string.Empty and the label is set to empty text. That fallback must not change. The resource key strings must stay byte-for-byte identical, because they drive the localized output. The surrounding #region markers and the comments about hiding the count row should stay as they are.

There's little to test in the usual sense. A build confirms that every reference was renamed consistently. If detail-page rendering tests exist, they should still show the expected localized label for each of the three backup types in both the backup and delete task views, plus an empty label when the type matches none of the three. A search for backupTypeTest afterwards should return no hits in this file.